The check-out handler builds its redirect query string with needless noise: it calls `ToString()` on a value that is already a string, and it allocates a one-element char array just to trim a trailing 'Z'. Clean this up so the intent reads plainly, with no change in behaviour.

In `submit_doCheckOut`, `check_in.Text` is already a string, so the extra `ToString()` does nothing except suggest a conversion that isn't happening. After `DateTime.TryParse` succeeds, the date is formatted with the "u" pattern and the trailing 'Z' is stripped with `TrimEnd(new char[1]{'Z'})`. `TrimEnd` takes a params char array, so passing the single character `'Z'` compiles to the same call and removes the same characters. The rest of each line stays as it is: the "u" format, the `TryParse` guard, and the URL encoding of `cost_begin_datetime` and `check_out`.

The same pattern appears in sibling handlers, covering `check_in`, `new_cost_begin_datetime` and a local `cost_begin_datetime`. I'll tidy those in the same way so the handlers stay consistent. This is purely cosmetic. A test should fix the resulting query string for a parseable date, with the output having no trailing 'Z'. It should also confirm that unparseable input passes through unchanged.